The promo feed only works for the start screen: its image shows and clicking it opens the store link. The end screen should likewise show its own promo image from the feed and, when clicked, open the end link rather than the start one.

Today the start test creates an XmlImage, checks that clicking at (3, 1) opens the start store link, and checks that the start image object is gone afterwards. Nothing covers an end-screen image, and the loader probably reads only the start pair. So I want LoadXmlImage, on the LoadAdsApp object, to keep a separate end sprite, mySpriteEnd, and an end link. An XmlImage on an object named XmlImageEnd should then take the end sprite and open the end link through the same gotoLink callback. Reusing the existing component and telling the cases apart by object name seems simpler than adding a second component type.

The test should show an XmlImageEnd after the start flow. It should check that its renderer holds exactly mySpriteEnd, by reference, and that a click at (3, -2) adds the ".end" store link as the second opened URL. The fixture feed probably needs an end entry too, which still needs a look.